Setting up a game's money and bets is confusing to read. The value passed in as a "bet" is really each player's starting money, and the "reward" is really the opening bet and minimum bet. The names should say what the values mean, so the setup code can be followed.

Today `CardSettings.setPlayerBet(amountBet, rewardAmount)` fills `currentMoney` and `newMoney` for each player from `amountBet`. It fills `amount` and `minimumBet` from `rewardAmount`. The setup screen passes in the text field it calls `betAmount`, which its own validation and comment treat as starting money from 100 to 1000 inclusive. It passes 10 as the second argument. The names on both ends say the opposite of how the values are used. I'll rename the two parameters to describe starting money and the starting bet. In the setup screen I'll rename `betAmount` to match and drop the comment that only restates the literal 10.

This is a rename only, and the assignments keep their order and targets. I'll keep the saved-settings key "BET" as it is, because changing it would probably stop players' saved settings from loading. A test should check that after the call each player's current and new money equal the first argument, and that `amount` and `minimumBet` equal the second.